ConsultaSituacaoDeLote in the Elotech NFSe service currently reports the raw service situation shifted by one. The name and the test describe that shift instead of what callers care about. Callers need to know whether a submitted batch was processed successfully or with errors. ConsultaErrosDeLote should give nothing for a batch that has no errors.

Right now the Elotech code calls service.ConsultarLoteRps and then adds one to response.Situacao before inspecting the result. If response.Item is a ListaMensagemRetornoLote, it returns 3. The existing test is named for that "add one" behaviour, which is an implementation quirk rather than meaning. It expects 4 for a valid batch and 3 when the client name is empty. The increment mutates the response, and it probably isn't what anyone should depend on. I want to drop it and describe the result as success versus error.

The test expectations of 4 and 3 should still hold. I'll need to confirm that the success path produces 4 without the increment. Other code that may have relied on the shifted Situacao needs a look. The test for ConsultaErrosDeLote should also pin down that a successful batch yields null, not an empty list. The existing check, that an erroneous batch yields a single message carrying the RPS number, stays as it is.